This window still calls helpers by names that the rest of the add-in no longer agrees on: settings, theming, the shared parameters file, the update check, build and version info, and sign-out each go through a different entry point here than in the other windows. These names need to match the ones the other windows use, so that one service is reached the same way everywhere and the window keeps working. The visible behaviour must not change.

Right now the constructor ensures the shared parameters file through SettingsStore and themes itself through DialogHelper.ApplyThemeToWindow. The update notice comes from UpdateNoticeService.GetDecision with an UpdateNoticeDecision, and the downloads button calls UpdateNoticeService.OpenDownloadPageFromNotice. The banner reads BuildInfo.Current, the footer reads AddinVersion.FooterText, and sign-out calls AuthSignInHandler.ClearToken. The other windows are moving to SharedParametersGenerator.EnsureSharedParametersFile, ThemeManager.ApplyTheme and AppSettings, so this window is left as the odd one out. I point it at the same entry points: SharedParametersGenerator, ThemeManager, UpdateChecker.CheckAsync with UpdateDecision, UpdateChecker.OpenDownloadsPage, BuildChannel.Current, AppBuildInfo.FooterText and AuthSignInHandler.SignOut.

I keep the structure and order exactly as they are. The shared parameters file is still ensured before any module content goes into the window, and the theme is still applied from AppSettings.UiTheme. The update decision may still come back through a callback off the UI thread, so the Dispatcher.BeginInvoke wrapper around ApplyUpdateNotice stays. The Window_Loaded order stays too: footer text, test banner, then update notice before auth.

Some of this I still need to check. SignOut may do more than ClearToken did, for example raising AuthStateChanged on AuthStatusService. If so, the account widget in the other window refreshes on its own, and the signed-out message box that follows is still correct. I also need to confirm that UpdateDecision and BuildChannel expose the members ApplyUpdateNotice and ApplyTestBuildBanner read, such as BannerText and BannerDetail. A test should pin down four things: the shared parameters file exists after the window is built, the footer and banner text are filled on load, an update decision from a background thread reaches the notice without a cross-thread error, and signing out leaves the account state signed out.